The data library won't build cleanly: three of its composite classes (the container for a set of LxObjects, the bead information object, and the well) are each defined twice. The older copies sit beside fuller ones in FenleLinData.cs, FenleLinXmlLoader.cs or FenleLinWell.cs. The plate tree builder should compile against the fuller copies only. The older copies should stay in the source for reference, not be deleted.

This file still carries an older copy of three classes: the container that stores a set of LxObjects, the bead information object, and the well, which the doc comment describes as an array of beadsets under key 10. The builder is meant to use the fuller copies elsewhere, and two definitions in the same namespace cannot coexist. Deleting the old copies would fix the build, but the older code is still worth reading next to the fuller one. Renaming them would keep two near-identical types alive, and callers could pick the wrong one. So I'm putting each of the three blocks behind a FENLELIN_OLD_COMPOSITES symbol that nothing defines. Each block gets a short comment saying which files hold the copy actually in use.

The bead information array, the group information array and FenleLinBeadset stay compiled in this file. They will now bind to the fuller classes, so I still need to check that every member they touch exists there with compatible signatures. The using of System.Xml.XPath may end up serving only the excluded code, which is harmless. A build with the symbol undefined should succeed. A test should pin down that a well built by the loader exposes its beadsets under key 10, matching the composite keys the CSV loader uses.